The link tests set up a throwaway profile folder in the temp directory, point the library at it, and never delete it, so every test run leaves one behind. Coverage is also thin. Only a single link's fields are checked. Nothing verifies that `IOLink.GetDesktopLinks` lists the desktop's links while skipping corrupt files and non-link files, or that `IOLink.GetDesktopLink` finds a link by target or returns nothing. Failed loads and the `IOSpecialFolderInfo` paths are untested too. The profile should be removed when the run ends, and these behaviours should be pinned down.

Today the test class builds a unique folder under the temp path, probably in a static constructor. It sets the IOSYSTEM_PROFILE environment variable to that folder and creates a Desktop subfolder in it. The one existing test writes a link with the LinkFile helper and checks that loading it gives back fields such as ShowCmd Maximized and HotKey 0x41. Nothing ever deletes the profile folder. The environment variable is process-wide and the folder is shared by every test in the class, so a per-test teardown would remove it while other tests might still need it. Deleting it recursively from a ProcessExit handler, registered where the profile is created, ties cleanup to the same lifetime as the setup.

For the desktop listing I write two valid links and two files that must be skipped. One is a Broken.lnk holding only a few header-like bytes. The other is a plain text file. GetDesktopLinks(false) is called with false, which probably selects the user's own desktop rather than the shared one. It should return exactly the two good links. Enumeration order is not something I want to depend on, so I sort the names before comparing. That needs System.Linq for OrderBy. GetDesktopLink should return the link whose target matches and null for an unknown target. Load should return false, not throw, both for the truncated file and for a path that does not exist. I also assert first that IOSpecialFolderInfo.Desktop resolves to the profile's Desktop folder, so a failure points at the right place.

One thing still needs a look. This test assumes the Desktop folder holds no other .lnk files, because the listing must contain exactly One and Two. Any other test that writes links into that shared folder would break it, so I should check where the existing test writes its link.

The second test pins the special folders. StartMenu, StartMenuPrograms and Startup should sit under the profile, one nested inside the next. CommonDesktop and ProgramFilesX64 are not tied to the profile, so I only check their trailing segments: Users/Public/Desktop and "Program Files". That keeps the test independent of the drive or root those paths use.